In the worship service editor, the bottom button row is laid out wrong. The "Move up" button sits almost on top of the "Clear all" button, so one hides part of the other and clicks can land on the wrong button. That matters because "Clear all" is a destructive action. The row should read left to right with no overlaps: clear all, move up, move down, present, build, save. The gap between neighbours should be small and the same throughout, and the whole row should still fit on screen.

The row is built with AddButton calls that take an x position, a y of 632 and a width. "Clear all" starts at 296 and is 120 wide, so it runs to 416. "Move up" starts at 300, inside that span, which is the overlap. From there the buttons are chained with 8‑pixel gaps: Move up to 410, Move down from 418 to 548, Present from 556 to 716. Then "Build now" starts at 794, a much larger gap, and Save is at 1032.

The fix I choose is to start Move up 8 pixels after Clear all ends, at 424, and carry the same 8‑pixel rhythm through the rest: Move down at 542, Present at 680, Build at 848, Save at 1086. That puts Save's right edge at 1226. An alternative is to shrink the widths so the old starting points still work, but the labels are localized resource keys and may already be tight, so I keep every width as it is and only move positions. Moving Clear all left is not an option either, because the remove‑item button sits before it and I would risk a new collision there.

What still needs a look is whether the body is at least 1226 wide. Otherwise Save gets clipped, and the window or body size has to grow. I should also check longer translations at these widths. A layout test should assert that no two buttons in the row intersect, that the gaps are equal, and that the last button fits inside the container.